Dropped items that arrive before the first map reset make the repository throw, because its drop-item table only exists once a map has been reset. Newly added callers (the server command dispatcher and the scene/NPC code) also need to trigger the throttled main-player notification from outside, and to record boss entries without passing an update flag. The repository should accept all of these calls at any point in its life.

Right now `_dropItemStatus` is declared but not initialized. The comment in `addDropItemStatus` says only `resetMapData` creates it, so any call made before the first map reset hits a null dictionary. The fix that costs least is to create the dictionary when the field is declared, the same way `_petData`, `_petIndexByPetId` and the other maps already are. The alternative is a null check inside `addDropItemStatus`, but that would have to be repeated at every reader of the table. I'll drop the comment, since it stops being true. `resetMapData` probably still creates a new map or clears this one, and that should keep working. I still need to check whether any code treats null as meaning "no map yet".

The new dispatcher calls `DataRepository.Instance.checkNotifyMainData()` once per drain of the queue, so the method has to become public. Its throttling does not change: it still only fires while `_updateLater` is set. Callers of `addBossStatus` such as scene or Lua code often have no update flag to pass, so I'll give `updateFlag` a default of 0. A test should cover adding a drop item on a fresh repository with no exception, and check that `addBossStatus` with and without the flag behaves the same.